Settings applied to the selector tool before its view is first shown, such as style, movability or offset, are lost. Asking for the visual throws away the configured selector and builds a new default one. Earlier settings should survive. Callers on background threads should also be able to configure the selector without touching WPF objects off the UI thread.

Right now GetVisual calls CreateSelector unconditionally, so each call replaces the selector field with a fresh instance. The doc comment even says so: later offset reads and writes act on the newest visual. Anything that SetSelectionStyle, SetIsMovable or SetSelectorOffsetSafe configured earlier is lost once the view asks for the visual. The setters already guard with CreateSelectorIfNull, so I'll have GetVisual use that too and return the same selector every time. I'll rewrite the comment to describe reuse.

The setters also call CreateSelectorIfNull directly on whatever thread they're on, then marshal only the property write through Application.Current.Dispatcher.Invoke. If a background thread ends up creating the WPF control, it's bound to the wrong dispatcher. So I'll run the creation inside Dispatcher.Invoke as well. I could fold creation and assignment into one lambda, but keeping them as two separate Invoke calls is minimal and still ordered, since Invoke blocks until each call finishes. GetVisual is presumably called on the UI thread already, which still needs a look. Any other method that creates the selector lazily should be checked the same way. A test should set the style and movability, call GetVisual twice, and assert that it gets the same instance with the settings kept. It should also call a setter from a worker thread without a cross-thread exception.